The workshop test that scrolls the artifacts list to the bottom assumes the last artifact is always the rabbit bone. It breaks whenever the trading post's sale list holds different or reordered artifacts. The test should check whatever artifact is actually last for sale, so it stays valid when the stock changes.

Right now the test clicks near the bottom of the vertical scrollbar. It then looks up a tooltip label by the localized name of Artifacts.ArtifactTypes.RabbitBone and asserts that this label's height is 64, meaning the last entry is shown whole. The artifact type is hard-coded, so the lookup only works while RabbitBone happens to be last in the post's list. If the stock differs or its order changes, Find probably returns nothing, and the test fails for a reason unrelated to scrolling.

I'll take the artifact from post.artifactsToSale at index Count - 1 and build the tooltip prefix from its localization string. The assertion then follows the data and not a fixed guess. I'm assuming the list is drawn in the same order as artifactsToSale. It's worth checking that the list always has at least one entry here, because indexing Count - 1 on an empty list would throw. Nothing else needs to change. The test still pins down that, after scrolling, the final artifact's label is fully visible at a height of 64.